Parsing of x-callback-url style URIs goes wrong when a query string is present. The first query parameter seems to come back with a mangled key. The action name is wrong whenever a query value contains a slash, such as an x-success callback URL. Callers need the correct action and every parameter intact.

When the URI contains a '?', the constructor currently cuts off everything up to and including the '?' and hands the rest to ParseQueryString. ParseQueryString probably skips its first character on the assumption that it is the '?', so the first parameter loses a leading character. The simplest fix is to pass the substring starting at the '?'. That matches what the parser expects, and I leave the parser alone because other callers may rely on it.

The action extraction splits the whole text after the scheme on '/' and takes the last segment, which copes with users:////x-callback-url/Login. But a query like ?x-success=app://done also contains slashes, so the "last segment" ends up inside the query. I will split only the part before the first '?', take its last segment, and re-append the query. That way the existing code after it still strips everything from the '?' onward and behaves as before. When there is no '?', nothing changes. Tests should pin down the action and the first key for a URI whose query value holds '/', and for the multi-slash Login case.